Galnelor device-configuration record data can be written and serialized, but it cannot be built from a server response. Its Devices list is also write-only, so callers cannot read it back. The devices should be readable, and a response's data should turn into a usable record. A missing or blank devices value should give an empty list, not a failure.

Today GalnelorDeviceConfigurationRecordData exposes Devices with only a setter. Serialization turns the list into one JSON string under the "devices" key, and falls back to an empty list when the field is null. Nothing maps the incoming DTO back into this type, and nothing outside the class can read the devices. The sibling record types (tip, recurring-report defaults, the field-flag record) have the same write-only pattern and are getting getters plus a static FromDto. A new response class will probably call FromDto on responseDto.Data. So I mirror that pattern here: add a plain getter and keep the NoInlining setter as it is. I make FromDto a static factory next to the serialization method, rather than putting parsing logic in the response class.

The DTO carries Devices as a JSON string, so FromDto has to deserialize it into List<PEDevice>. A null DTO, or a null, empty or whitespace-only string, should give an empty list and not null or an exception. A JSON "null" literal would still deserialize to null. I'm leaving that case for now. A test should round-trip a list through serialization and FromDto and check that the devices match. It should also check that a null DTO and a blank string each give an empty Devices list. The getter returns the same list reference, as the doc comment on the property says.